The Administration code-behind pages, starting with ManageUserDetails, do not compile in the current build setup because the controls their markup declares are never declared as fields. Code referring to chkRoleList, btnSaveChanges and the rest fails. The pages should build and run again without behaving any differently.

Administration_ManageUserDetails refers to page controls such as chkRoleList, chkDepartmentList, the company and location representative panels and checkbox lists, btnSaveChanges, and the error notifier conErrorNotifier. Nothing in the class declares them, so it probably relied on a generated designer partial that the current build setup does not supply. The same gap shows in the sibling Administration pages. My fix is to declare each control as a protected field in the code-behind, with the same name as its markup ID and the matching type, for example CheckBoxList, Panel, Button and Controls_Common_ErrorNotification. ASP.NET then wires each control to its field when the page is built. I prefer this over restoring a designer file because it makes each page self-contained.

The field names and types have to match the markup exactly, otherwise the fields stay null at runtime. That is worth checking against the .aspx. The page also needs the com.syvoto.items.navigationstrip namespace. Every other Administration page needs the same treatment. A test should load the page and save user details, roles, departments and representatives without null references.